Hovering over a world-space tooltip trigger before the tooltip manager exists should show nothing, and moving the pointer off again should not create the manager. This case is not covered by tests yet. Without coverage, early hover events during scene load could fault or bring up a stray tooltip unnoticed.

The existing test in this class checks that a tooltip's container goes inactive after OnPointerExit on a trigger. Nothing covers a world-space trigger hovered before the TooltipManager singleton has come up. On enter, a trigger probably fetches the manager's instance. If that access creates the instance lazily, a pointer event during startup would bring up a manager nobody asked for. The only code change I'm making is a test, so I assume the trigger already guards this and I'm pinning that behaviour down.

The test calls EngineLoop.Reset() first so no earlier test leaves a manager behind. It builds a SimpleWorldSpaceTooltipTrigger under a RectTransform named "Canvas" and sets TitleKey to "UI/UI_Credits" so the trigger has real content. It fires OnPointerEnter(null) and then OnPointerExit(null), then asserts TooltipManager.IsInstantiated is false. A pass means neither call threw and neither created the manager.